Voiding a customer return leaves two things wrong. The return's journal is never reversed, so after the void the books still show the refund as paid, even though stock and the customer's account are put back. Serial units that the return took back are marked sold again by their sale lines, but they keep whatever location the return gave them, for example the damaged or to-check place. A later void of the original sale then shelves the unit in the wrong place. After a return void, the books and each unit's location should stand as they did before the return was taken.

Today ReturnVoidDocumentService writes the return_void row, reverses the stock movements, charges the customer's account again and revokes the issued store credit. It also runs SoldAgainSerial, which sets each returned serial back to Sold and points sold_sale_line_uid at the return line's sale line. Nothing in it reads the financial_ledger rows posted under the return, so the refund legs stay in the books. SoldAgainSerial also never touches location_uid, so a unit returned as damaged stays sold but sits at the damaged location. When the sale is later voided, the unit is shelved from that location and not from where the sale took it.

For the journal I don't want a second copy of the ledger read. VoidDocumentService already selects a source's legs, mirrors them with PurchasePostings.Reversal and builds the rows with LedgerRows.For. I'll lift that into an internal static MirroredJournal. It takes the original source type and uid, the void's source type and uid, the branch, the currency and a label. The sale void will call it with the SalesInvoice type. The return void will read under the SalesReturn document type and post under LedgerSourceTypes.ReturnVoid with the label "return void". It reads the legs inside the same transaction, so a return with no posted legs mirrors nothing.

For the serial I'll add location_uid to SoldAgainSerial. It takes its value from the stock_ledger movement with reason Sale, matched to the sale by source_uid and to the unit by serial_uid. I'm wrapping it in coalesce with the current location_uid, so a unit with no matching sale movement keeps its place and isn't nulled. The existing WHERE guards, which skip units already sold by another line, stay as they are.

SalesDocumentEffects has its own copy of this statement as ReturnVoidedSerial, used when a return void arrives by sync. I'll make SoldAgainSerial internal and have ReturnVoidedSerial refer to it, so the synced path and the till path can't drift apart. Tests should check two things. After a return void, the books integrity check stays clean, account 1000 is back to its value before the return, and account 4100 nets to zero. And a device returned as "Damaged or leaking" whose return is voided can then have its sale voided, with the books still clean.